In time-domain swept acquisition, the cached RF preselector flatness corrections go stale or break in several ways. Changing the R-band correction state has no effect until the cache happens to be flushed, so callers keep getting corrections computed under the old setting. A correction is only cached partway through its construction, and a missing lookup key can make storing fail outright. Resetting the R-band tables leaves the alpha coefficients and adjusted centre frequencies at their old values. Toggling R-band correction should take effect on the next flatness request, and the cache should only hold finished, valid corrections.

Right now the RBandCorrectionState setter only writes m_RBandCorrectionState, and its comment claims the change takes effect at the next GetRFFlatnessCorrection call without a cache flush. For a single-band TDSWEPT_SPECTRUM or TDSWEPT_SPECTROGRAM request that hits m_RFPreselFlatnessCorrections, the lookup returns whatever was stored under the previous state. The cache key probably does not encode the R-band state, so the stored vector is simply wrong after a toggle. The cheapest fix is to clear the dictionary in the setter whenever the value actually changes. Adding the state to the key is the other option, but that means changing how keys are built and would keep corrections for both states alive at once. Clearing matches the whole-cache eviction the code already uses when the count reaches RFPreselMaxNumFlatnessVecton. The existing inequality check means setting the same value again leaves the cache alone.

The store itself is in the wrong place. It runs right after correction.CreateRFPreselFlatnessCorrection(), before Band0 is moved to the front for a RFPreselMonoAlign range and before the branch that falls back to base.GetRFFlatnessCorrection and sets correction to Flatness. So the cache can hold a correction taken before the rest of the method has finished with it, and the fallback result is never cached. The old comment says rfPreselFlatnessCorrectionKey is non-null there only because the condition happens to match the lookup. If the loop that sets the key never runs, Add would get a null key, which a Dictionary rejects. I'll move the block after the if/else, so it stores the correction the method actually ends up with, and add an explicit null check on the key so nothing is stored when there is no key.

Edge cases: with a null key nothing is cached and the method behaves as an uncached call. The clear-at-capacity rule and the ContainsKey guard stay as they are. Caching the fallback path now stores whatever Flatness refers to. If that object is reused and changed on later calls, the cached entry would change with it, so I want to check how Flatness is managed before relying on it.

Separately, the block that resets m_rfpRBandBorders, m_rfpRBandRBW and m_rfpRBandCenterFreq to one-element arrays leaves m_alpha0 through m_alpha4 and m_rfpAdjustedRBandCenterFreq holding their previous contents. Their length can then disagree with the border arrays. I'll reset them to one-element arrays in the same place so all the R-band tables stay the same length.

Tests should show that toggling RBandCorrectionState between two identical TD single-band requests gives a correction that reflects the new state. They should also show that a request where the key stays null completes without an exception and adds no entry. The correction cached for a MonoAlign request should match the one returned on the first, uncached call. After the reset path runs, the alpha and adjusted-centre arrays should have length one.